Under Mono the newsreader fails as it opens the main window. Reading AppData's headline feed address seems to run all of AppData's static initialisers too early, before the main window's constructor has set up the resources those initialisers need. The application should start normally on Mono, and the feed address should still come from the OverskriftDKFeed appSetting, falling back to Form1000Kilder.OverskriftDKFeed.

At present OverskriftDKFeedURL is an internal static field. It is initialised from the OverskriftDKFeed appSetting when that is not null, and from Form1000Kilder.OverskriftDKFeed otherwise. As I understand it, Mono runs AppData's field initializers when it compiles a method that reads one of those fields. So the main window's constructor triggers them just by being compiled, before it has set the resources the initializers depend on. I'm making OverskriftDKFeedURL a static property. Its getter and setter use a private backing field, prOverskriftDKFeedURL, which keeps the same default logic. Callers still read and assign OverskriftDKFeedURL with the same syntax, so their source doesn't need to change. The constructor then calls a getter instead of loading the field directly, which should stop its compilation from forcing the initializers. I'm recording this reason in the doc comment so nobody turns the property back into a field. I could move the resource setup instead, but that is more invasive.

While I'm here, I'm using ?? for both RepositoryURL and the new backing field. Their result is unchanged: a null setting still falls back to the default. Other fields in AppData may have the same exposure, and I still need to check them. This only shows up on Mono, so the real test is starting the application under Mono. A unit test can pin down that OverskriftDKFeedURL returns the configured value or the fallback, and that assigning it takes effect.